Picking the base-versus-base multiplayer mode and pressing Fight on the unit selection screen does not put the player into a proper team room to wait for opponents. The player should land in a four-player base-vs-base room that other players can join. While waiting, the player should be able to cancel cleanly, and cancelling should take them out of the room on the server too.

Today the Fight flow on SelectionUnits probably only sets up the other battle types. The handler resets Heap.GameMode and nothing more, so base-vs-base never asks NetworkMenu for a room of its own. I plan to call NetworkMenu.instance.ReadyToBattle with the squad's total power and MissionType.PvPBaseVsBase, guarded on the battle type. The matching server and menu code still needs a look to check that it opens a four-slot room and sets the room's "type" property to the mission type. I would rather go through ReadyToBattle than write a separate joining path, so that cancel and the waiting screen keep working as they already do.

The test should cover the whole path. It sets BaseVSBase, clicks Fight and waits for PhotonNetwork.room. It then checks that maxPlayers is 4 and that the type property is PvPBaseVsBase. It posts TeamPrepare as an opponent and checks that the opponent joins the same room id, so the room really is a shared team room. After that it clicks buttonCancel and waits for NetworkAwaiting to hide. Last, it checks with GetRoomState that the player's "Commander" entry is gone, which shows the cancel reached the server and did not only change the UI.